The character controller script has several confusing names that make it hard to read and maintain. The background-darkness flag uses an `n_` prefix even though every other field in the class uses `m_`. The engine-sound pitch local is a cryptic `pit`. The random index that picks a failure message is called `total`. There is also a leftover local in the restart path that is assigned and never read. I want these names cleaned up and the dead local dropped so the code reads consistently, with no change to gameplay, audio pitch or label behaviour.

This class follows an `m_` prefix for its fields throughout: `m_objectSun`, `m_totalCoinsEarnedPerLevel`, `m_labelPerfect`. The one outlier is `n_isBackgroundDark`. It is set from `whatToSet.isDark` when the background is applied. It is then read in three places to choose between light and normal colours for `m_labelPerfect`: the currency aura routine, the new-best branch, and the failure branch. The `n_` looks like a typo, not a separate convention. Anyone searching for `m_` fields misses it. I'll rename it to `m_isBackgroundDark`. The field has no access modifier or serialization attribute, so it is private and not serialized by Unity. The rename shouldn't affect scenes or prefabs, and it only needs updating inside this class. I'll still search the project for the old name before relying on that.

The audio code in the update switch declares `float pit = 1f` in the `ACCELERATE` case. It computes `1f + m_currentPitch`, clamps it to at least 1, and passes it to `SetSFXPitch(0, ...)`. A later case reuses the same variable without declaring it again. That case derives the value from the wheel rigidbody's angular velocity divided by 4500 and applies the same clamp. This works because C# switch sections share one scope. That also means the rename to `pitch` has to cover every use across both cases at once. Otherwise the second case fails to compile. I also need to check that no other local in that method is already called `pitch`, since a clash in the shared scope would be an error. `m_currentPitch` is a field, so it doesn't clash.

The message selection uses `int total = UnityEngine.Random.Range(0,3)`. In the failure branch, that value is compared against 0, 1 and 2 to pick "woops!", "oh no!" or "oh dear!". "total" suggests a sum, which misleads the reader, so `messageIndex` fits better. In the new-best path around the 680s, the same pattern appears, but the label is unconditionally set to "new best!" and the variable is never read. I'll rename it there too so both spots read the same. I'm leaving that path's structure alone, because the task is naming only, not reworking which message shows.

In the resume/restart code that resets `Time.timeScale`, there's `int currentSave = 1;` followed immediately by `currentSave = m_currentBGIndex;`, just before `m_currentBGIndex` is reset to 1. Nothing in the visible block reads `currentSave`. It looks like an abandoned attempt to remember the background index. I'll confirm nothing further down the method uses it, then remove both statements. Reading `m_currentBGIndex` has no side effects, so dropping the copy doesn't change the reset.

I considered a broader pass, such as renaming other odd fields or tidying the indentation in these switch cases. I'm keeping the scope tight so the change is easy to verify as behaviour-neutral. Every edit here is either a pure identifier rename within one file or removal of an unread local.

Verification rests mostly on compilation plus a quick play check. The project should build with no references to `n_isBackgroundDark`, `pit` or `currentSave` left. In play, engine pitch should still never go below 1 while accelerating or coasting. The perfect/best/failure label should still pick the light colour on dark backgrounds and the normal colour otherwise. Failure messages should still vary between the three phrases.